The serializer for the alliance war type refers to enum members whose names do not match the ones used by the other protocol serializers. This file uses ALLIANCE_WAR_BOSS, ALLIANCE_WAR_GOLD and so on. Other files use names such as ALLIANCE_WAR_MAPCOPY or AllianceWar for the same wire values. These cannot all compile against one enum, and none of them names the actual modes: Alliance vs Alliance, White Walker, Overlord and the rest. The sixteen war types should have one consistent, meaningful set of names everywhere. Every value must keep its existing number on the wire.

The writer skips field 4 when warType equals the "none" member, so that value never reaches the wire. For any other value it writes the header and then switches over every member, writing a fixed literal from 0 to 15. The reader reads an int32 and maps 0 through 15 back to members. Any other value goes to the default branch, which calls ThrowEnumException, and a value that threw is never stored. The numbers are the protocol. The member names only label them.

The problem is the labels. This file calls value 1 ALLIANCE_WAR_BOSS. Another serializer calls it ALLIANCE_WAR_MAPCOPY, and a third calls it OpenAllianceWar. A single AllianceWarTypeEnum cannot satisfy all three, so the name sets have drifted apart. None of them matches the game's real modes either. I am moving every reference to one set: NONE_WAR, AVA_WAR, WHITE_WALKER_WAR, OVERLORD_WAR, RTS_WORLD, ESSOS_WAR, LOST_PLACE, NAVAL_WAR, GLORYWAR, RING_WAR, DIG_TREASURE_WAR, LIGHT_KING_WAR, ALLIANCE_SECRET, GLORY_ARENA, RUIN_GUARD and BOUNTY_PLUS_SLG, in that order for 0 to 15. GLORYWAR has no underscore, unlike its neighbours. I keep it exactly as spelled because that is the name the other files use.

I will only rename references and leave the structure alone. The writer here uses explicit integer literals, while one of the other serializers casts the member to int. I could switch this one to casts, but then the wire value would depend on how the enum declares its underlying values. The literals pin the numbers in this file no matter how the enum is written, so I keep them. The only thing that changes is which member sits next to each literal, and its position stays the same. I will also leave the per-case switch as it is rather than collapse it to a single cast. That switch is what routes unknown values to the error path.

The NONE check on the writer is easy to miss. If I rename the cases but not the guard, the file still won't compile, or worse, it compares against the wrong member. Then value 0 gets written explicitly instead of being omitted, which changes the bytes for every default message. The guard, the case-0 writer branch and the case-0 reader branch all have to move to NONE_WAR together. The reader's ThrowEnumException default stays as it is. Unknown raw values must still fail rather than land on a renamed member.

Beyond this file, the enum declaration itself probably needs its members renamed. Every other serializer that reads or writes this type needs the same mapping, including the one that initialises its local warType to the none value. There is also a separate pass on SCUpgradeAccountType, where _UPGRADE_ACCOUNT_CN and _UPGRADE_ACCOUNT_OVER_SEA become UPGRADE_ACCOUNT_PROMPT and UPGRADE_ACCOUNT_FORCE on values 1 and 2. Gameplay code that names the old members will need a look too, since any leftover reference breaks the build.

A test should round-trip all sixteen members and check that each comes back unchanged. It should check that a message with NONE_WAR writes no field 4 at all. It should check that WHITE_WALKER_WAR serialises to the bytes 20 02, the header 32 followed by 2, which confirms the number did not shift. Finally, it should feed the reader a raw value outside 0 to 15 and assert that it throws and leaves warType unset.